The 学位英语存档成绩查询 page (Grades/ArchiveScoreQuery.aspx) has no coverage in the grades-1 test suite. Only the graduation-credit list and grade-normalization pages are exercised there. This page lets staff look up archived degree-English scores by student-number range or by department. We need a test that proves three things: the page is reachable from the grades menu, each filter returns the right students with the expected columns, and a search with no criteria is refused with a prompt. Without it, a regression in the query or its output would go unnoticed.

The grades-1 test class has one test per page. Each seeds data, logs in as admin, checks that leftmenu.aspx?ma=13 links to the page, and then asserts on the rendered HTML. The class summary lists only the graduation-credit and normalization pages, so I'll extend it to name the archive score query as well. The new test follows the same pattern. I call CoreTests.Codes() first, which probably sets up the departments, majors and the current term that render as 测试一院, 一院专业 and 2026-2027学年第一学期. I seed an admission-type code in dm_rxqsf, two archive rows in yytk_bxcj, and one py_cj score for the first student.

The data is chosen to pin down the details that matter. C0001 has an admission type of '1' that maps to 统考, an archive score of 72 with count 2, and a course score of 66. That lets me assert the full row in order, including the admission-type lookup, the term name and the score rendered as 66.0. C0002 has a null rxfs and no py_cj row. Its presence shows the query doesn't drop students whose joins are missing. I deliberately assert only the leading cells for that row, because I'm not sure how the blanks render.

The test posts three times through the cmdQuery image button, using the cmdQuery.x key. First it sets the number range StartIdBox/txtexh to C0001 and expects "(共:1人)" plus the exact row. Then it clears the range and picks department C2 through SearchYxZy1$drpyx, expecting only 李二 from 测试二院. That checks the department filter really narrows the results rather than the range still applying. Finally it clears the department too, leaving every field empty, and expects the alert '请输入一样搜索条件'. That is the guard against an unfiltered full-table query. No production code should need to change; if any assertion fails, the page itself needs a look.